Building an exchange model today lets through models that cannot be written or matched correctly. An instance can refer to a product or a system that belongs to a different model, which has no id when this model is written. Two new products can share the same key property values, so the repository cannot tell them apart. A linear product can have a zero length or a zero-sized profile. The build should refuse such models and report each problem against the product concerned, with a clear, localized error message.

The diagnostics resource class holds strongly typed accessors, such as UnexpectedBuildError, that each read a string through ResourceManager.GetString and throw a NullReferenceException when the string is missing. The new checks need their own messages. One says an instance refers to a product outside the model, one says an instance's system is outside the model, one says two products share key property values, and two cover a linear product whose length or profile sizes are not greater than zero. Each message takes a product index, and the shared-key message takes two: the first product with that key and the current one.

I am splitting the checks into two validators. ExchangeModelIdentityValidator checks membership by reference, so a product that happens to equal one in the model still counts as outside it. It also compares key values regardless of their order, and it considers only new products that have their own key properties. ExchangeLinearProductsValidator reads the length and the height and width values directly from the product's properties instead of through Length and Profile, because a product read back from a file may lack them. A missing value and a zero value both produce an error.

For each accessor I follow the existing pattern, and the .resx file needs matching entries, because otherwise the accessor throws. The build step probably still has to call both validators, and that needs checking. The tests should pin down three things. A valid model round-trips through the serializer. A zero-length duct is refused, two systems with the same name are refused, and an instance of a product from another builder is refused.